The meeting notes default font colour preference only works when it holds a colour name such as "Black". If it holds a hex ARGB value instead, the colour is silently lost. Hex values should be honoured so custom colours can be stored and restored.

Right now `meetingConsole.DefaultNotesColor` comes straight from `Color.FromName` on the "MeetingNotesDefaultFontColor" preference, with "Black" as the fallback. As the existing comment says, `FromName` doesn't throw on an unknown name. It returns a colour carrying that name, so a stored value like "FF336699" yields something that isn't the intended colour. Custom colours can't come back from the preference. I'll keep `FromName` as the first step so named colours keep working. Only when the result isn't a known colour do I try to parse the string as hex with `int.TryParse`, using `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`, then build the colour with `Color.FromArgb`.

Edge cases: strings that look like names but are also valid hex (e.g. "Beige" isn't, but "Bad" could be) only matter when they're not known colours, and then hex is a reasonable guess. A six-digit value parses to zero alpha, so it comes out fully transparent. The HexNumber style rejects a "#" or "0x" prefix, and such values fall through to the unknown-name colour as before. Whatever writes this preference probably needs a look, to check it emits eight-digit ARGB. Tests should cover a known name, an eight-digit hex string, a six-digit one, and garbage.